Avatar and youtube-dl downloads in the camera UI handle completion wrongly. When an avatar model download fails with an error, it is still logged and treated as a success. The thumbnail handler ignores the thumbnail's own result and checks the outer model download instead. Worst, when youtube-dl finishes downloading, the avatar extraction routine runs instead of the youtube-dl one, and the avatar download client is disposed. Each completion should judge its own download's outcome, youtube-dl should be extracted by its own routine, and only the finished client should be disposed.

Right now the model download's completion handler logs success and goes on whenever the download was not cancelled and the sync token was not triggered. It never checks e.Error. A failed download can therefore reach the FileInfo.Length read and the hash comparison, and a missing file throws inside the callback. The nested thumbnail handler is worse: it receives e1 but tests e from the outer closure, so the thumbnail's own failure or cancellation is never seen. Its size can then be read for a file that does not exist. The youtube-dl completion handler looks like a copy of the avatar one. It starts ExtractAvatarThreadFunc on avatarExtractThread and disposes avatarDownloadClient, so youtube-dl is never extracted, and a live avatar download could lose its client.

The fix is to add e.Error == null to the model check and to switch the thumbnail check to e1 with its own error and cancellation test. In the thumbnail case I leave the import worker starting either way. ImportAvatarModel probably renders a thumbnail itself or drops the model when none is present, so blocking the import on a thumbnail failure would cost more than it saves. That fallback still needs a look.

For youtube-dl I start ExtractYoutubedlThreadFunc on a local thread rather than reusing avatarExtractThread, so an in-flight avatar extraction keeps its handle. I dispose the client through sender rather than the avatarDownloadClient field, because that field belongs to the avatar flow. I need to confirm that nothing else keeps or disposes the youtube-dl client, or it could be disposed twice. The state handling in the else branch stays as it is.

Tests should pin these points down. A model download that fails with an error must not log success or read the file size. A failed thumbnail must skip the size read and still start the import. A finished youtube-dl download must run the youtube-dl extraction and leave avatarDownloadClient untouched.